The credits/info screen sets every row height to the same literal 5. That means the title, author, URL, license, spacer and disclaimer rows can't be sized independently. Other screens across the project are moving their tunable sizes and timings into the shared GLOBALSETTINGS configuration, and this screen should do the same. Each row category should take its height from a named shared setting, so layout can be tuned in one place. A misspelled transition-off timing field should also be given a readable name.

Right now the constructor fills m_fStringHeights by hand. Index 0 and 1 are the title rows, 2 and 3 the author rows, 4 the license row and 5 a spacer. Every entry listed in iLongArrayIndices is a URL row, and every entry in iDisclaimerIndices is a disclaimer row. All of them get the bare value 5. The index layout already groups rows by what they mean, but the values ignore that. A designer who wants bigger titles or smaller disclaimers has to find this file and edit magic numbers. That is the same problem the rest of the codebase is fixing by routing values like menu title heights and message-box heights through GLOBALSETTINGS.

I'll assign one named GLOBALSETTINGS height to each category: title, author, URL, license, spacing and disclaimer. I'm choosing per-category names over per-index ones because the loops over iLongArrayIndices and iDisclaimerIndices already treat those rows as one group, so one setting per group fits how the screen is built. Order still matters. Index 3 is written before the URL loop, and index 4 and 5 after it. If a long-array or disclaimer index overlaps 0–5, the last write wins, same as now. I'll keep that ordering.

I also need to rename fTransitiOffOffTime to fTransitionOffTime, next to fTransitionOnTime. It's private, so only its use in setting TransitionOffTime changes. GLOBALSETTINGS must define the six height fields as floats, since m_fStringHeights is a float array. A test should check that each index category picks up its matching setting. It should also check that, with every setting equal to 5, the heights come out exactly as they do today.